The HTML export checks cell views against `DrawnCell`, which is being replaced by `CellBlockView` as the view type for drawn cell blocks. The export has to keep recognizing those views. They should still render as cell images, and the export must not try to treat them as plain value cells with text or rich text.

This exporter has two places that branch on the runtime type of `view`. The first says that if the view is a `DrawnCell`, `hasGraphics` is set and `AddCellsImage` is called. The second sends every view that is not a `DrawnCell`, `SheetPageContent`, `ChartCell` or `ImageCell` down the text path, which casts it to `ValueCell` and inspects `.b` for rich text runs. Drawn cell blocks are now modelled as `CellBlockView`. If either check still names the old type, those views can miss the image path and fall into the `ValueCell` cast, which probably throws or renders wrongly. This rename belongs to a wider model cleanup that also renames the comment collections the writer reads.

Both checks have to move together. Updating only one would leave the image path and the text path disagreeing about the same view. I am swapping the type test rather than adding a second `is` check, because `DrawnCell` no longer represents these views. Any other references to `DrawnCell` elsewhere still need a look.

A test should export a sheet that contains a drawn cell block. It should assert that the block comes out as an image and that `hasGraphics` is set. It should also check that ordinary value cells, including rich text ones, still render as text.